The client connection provider in Xtras no longer fits the reworked business layer. The shared factory, authentication failure reasons, client settings, product lines and integrity states have all been reshaped, so the provider has to follow. It should report why a logon for a database update failed: a wrong password, an unknown user, or a user who is not an administrator. It should still add the Datafox module for the professional product line. The integrity report should mark tables as valid, missing or invalid using the states the modules now return. Otherwise the update and validation path breaks.

Today the provider pulls in TellaLin.Business.Factory as a namespace and refers to enum members from the older model. These are AuthenticationFailure.InvalidNamePassword, InvalidName and InvalidRights, ClientSetting.WcfLocal, ProductLine.Full, and IntegrityState.Valid and NotExists. The business layer now exposes Factory as a static class rather than a namespace, so a plain using no longer brings its members into scope. A static using does. The enums have also been renamed to say what actually happened, and the integrity mapping now produces IntegrityState.Ok, MissingTable and MismatchedFields from a table's existence and its missing columns.

The authentication path has three distinct failures. If an MD5 password is supplied but does not match, I return IncorrectPassword. The empty-password branch still returns PasswordRequired. If EvaluateUserId yields Guid.Empty, the user has no profile, so UserProfileNotFound fits better than a vague invalid name. If the loaded user's Rights are not UserRights.Admin, the failure is InsufficientRightsToMigrateDatabase. That name states that only an admin may update the database, which the comment in that branch already says. I could map everything to one generic failure, but then the client could not tell the user what to fix.

The client setting becomes LocalMachine instead of WcfLocal. The product-line check in both the update and the validation methods becomes TellaLinPro, so that edition still adds "Datafox" to the module keys next to "TpCoreDb". Both places have to change together. Otherwise one path would validate a module the other never updates.

In the integrity loop, a table counts as valid only when its state is Ok. A table whose state is MissingTable gets the TableNotExists text. The new MismatchedFields state needs no branch of its own, because anything that is not Ok falls through to IsInvalid. That keeps the message set in ConnectionProviderStrings unchanged. The "all tables valid" check switches to Ok as well, so a single mismatched or missing table still blocks the SuccessfullValidated report. Any other callers of the old member names probably need the same treatment, and I still need to look for them across the solution.

A test should pin down each authentication outcome: wrong password, empty password, unknown logon name, and a non-admin user. Each must produce its own failure. For validation, one test should feed a mix of Ok, MissingTable and MismatchedFields infos and check each table's state text. It should also check that success is reported only when every table is Ok. Another should confirm that Datafox is included only for TellaLinPro.